The test suite spells out the same two helpers over and over. Tests that need a device set up before the scenes load go through a helper on `ManagerTests` that reimplements `App.Start`. The press-a-key-and-let-it-settle step is written out by hand in the effects tests, as private copies in the launcher and catalog tests, and again in the scripted driver. I want one way to start on a prepared device and one way to press a key.

Right now `ManagerTests.StartOn` runs Host.Reset, the device action, Scenes.Setup(null, null), Host.Start(Scenes.Launcher) and Host.Wait(1). That is `App.Start` with an extra hook and no language, platform or wait options. `EffectsTests` borrows it from another test class, which is an odd dependency. The cleaner fix is to give `App.Start` an optional device action that runs after the reset and before Scenes.Setup, then delete `StartOn`. Callers that pass nothing get exactly today's behaviour. `StartWith` in `ManagerTests` switches over to the new hook as well.

For keys, `Host.PressKey` followed by `Host.Frames(2)` appears in the effects test, in private `Key` helpers in `LauncherTests` and `CatalogTests`, and in the "key" command of `Program`. `Program` already has an `Input` class with `Drag` and the mouse helpers, so a `Program.Input.Key` method belongs there: press for one frame, release on the next. Tests and the scripted command then share it. Since these are pure refactors, the existing assertions on camera rect, button scale, fps label, language logs and key toggles should pass unchanged. That unchanged pass is the thing to check.